Callers of the ValleLia.Forms controls use member names the enums do not accept. For the edit style these include Editable, UserEditable, Select, ReadOnly, Label and Normal. For the value kind they include Angle, Float and DoubleValue. Their code does not compile against these types. The enums should accept these names and map each to the existing behaviour, so calling code builds without rewrites.

The edit-style enum already maps DropDown to ComboBox and DropDownList to ListComboBox. The value-kind enum maps Length, Distance, PositiveDouble and Number to Double, and Int to Integer, which is Double + 1. Any other spelling a caller writes fails to compile. The fix is to keep adding aliases at the end of each enum. Each alias equals an existing member, so no new value appears and switch statements over the underlying values keep working. I choose the targets by meaning. Editable and UserEditable go to ComboBox. DropdownList, Select, ReadOnly and Label go to ListComboBox. Normal and TextChangable go to TextBox. Angle, DoubleValue and Float go to Double.

DropdownList differs from DropDownList only by case. C# allows both names, but that is easy to misread. Aliased values also make Enum.ToString and Enum.GetName return an unspecified one of the names that share a value. Code that prints or parses these enums probably needs a look. The alignment enums elsewhere get similar aliases in the same way. A test should assert each alias equals its target, for example EditStyle.Label == ListComboBox. It should also assert Integer is still Double + 1.